In ModifiedScrollPanel, the local that holds the newly instantiated map point prefab is named `tr`. That reads like a Transform, but it is a GameObject, which makes the point-creation code easy to misread. Give it a name that says what it is. ScrollPanel has the same block and should match. Behaviour must not change.

When pointsParent is set, the current code instantiates the prefab loaded from pointPrefabName and casts it to GameObject. It stores the result in `tr`, then uses `tr.transform` for parenting and for adding to points, and calls `tr.GetComponent<MapPoint>()` for mapPoints. The name suggests a Transform, so every `.transform` access looks redundant or wrong at first glance. Renaming the variable to `pointObject` makes the type and purpose clear while keeping the logic the same. I'm not changing the local's type to Transform, because the GetComponent call and the parenting work fine from the GameObject.

The same four lines exist in ScrollPanel, so I rename them there too to keep the two copies consistent. I'm not extracting a shared helper; that would be a larger refactor than this readability fix calls for. Since it is a pure local rename, there is no new behaviour to test. I only need to check that `tr` is not used later in the same scope, and that the code still compiles.